Two problems in MTC handling go unreported today. When an MTC maps an IDU model to a .fmb file that cannot be read as a backup, asking for that model's uploader contract does not return a clean failure. And when saving an MTC fails, the MTC still records the new path as the file it was loaded from, as if the save had worked. Both should report failure accurately so callers are not misled.

In MtcLoader, Save runs PrivateSave and then sets mtc.LoadedMTCMapPath to pathToSave whatever the result was. After a failed save, for example when the LATS file it refers to has gone missing, the object claims to belong to a file that was never written. The fix is to assign the path only when the result succeeds. The contract lookup ends by taking `.Value` of the result from UploaderContractSaveRestore.Create. On a corrupt stream that probably throws instead of failing. Returning the Result directly lets the failure reach GetUploaderContractFromIduModel's caller.

I'm extending the existing ConfiguratorJobTests round-trip rather than writing a new test. I write a bad.fmb containing junk, map IDU-A to it, save the MTC (that save should still succeed), and check that the lookup for IDU-A returns IsFailure. Then I delete lats.json, save a fresh Mtc to another path, and check that the save reports failure and that LoadedMTCMapPath stays empty. An Mtc that was never loaded is the edge case that makes "unchanged" easy to see.